The code checks the selected communication language, comm.wybranyJezyk, against a bare 0 to mean Polish. This is used to choose the update link, the vendor address and several UI defaults. It is hard to read and easy to get wrong. These checks should name the Polish language explicitly, and behaviour should stay the same.

In this file the code tests comm.wybranyJezyk == 0 or != 0 in two places. The first decides which update path applies when chSprawdzajUpdaty is checked: update_patch_pl for Polish, update_patch_en otherwise. The second picks which vendor URL the WebClient opens. Nothing says that 0 means Polish. The code relies on the reader knowing the numbering of the language value.

The language value is probably typed as the JezykKomunikacji enumeration, with polski as its zero member. So I'll compare against JezykKomunikacji.polski rather than a literal. I also won't add helper properties such as an IsPolish flag, because a plain enum comparison matches the style of the other conditions. Behaviour stays identical only if polski really maps to 0, so I need to confirm the enum's underlying value before relying on it. The other form file has the same bare-zero checks around firmware radio buttons, encryption checkboxes and RKP month defaults. Those should change alongside so the two files stay consistent. A test should pin down that the Polish selection still picks the pl patch and pl address, and that any other language falls to the en ones.